Several local variables in the eSign document-handling code have names that do not match what they hold, and this misleads anyone reading or changing it. The TIFF source used when extracting pages is called as if it were a PDF. The PDF file the package pages are extracted from carries the name of a library the code does not use for it. The font used to draw the signed date has an unclear name. The wanted outcome is that each of these variables is named for what it actually holds, with behaviour left exactly as it is.

Right now the code works, but three local names point the reader the wrong way. In ExtractPages, `pagesPDF` is a `TiffFile`. It is read from `sourceFileName`, and its `Images` are copied by 1-based page number into `extractedPages`. Nothing about it is a PDF. Later, `iTextPdfDocument` is a `PDFFile` built from `packageStream`, and its `ExtractPage(pageIndex - 1)` feeds pages into a `PDFFixedDocument`. The name makes it look like an iText document, which it is not, and that could send someone off to the wrong library docs. In the signed-date drawing code, `upShiftChrFont` is simply the Helvetica font used to measure and draw `dateString`. The name is unclear and says nothing about that job.

The cause is naming and nothing else, so the fix is a rename. I'll use `sourcePages` for the TIFF read from the source file, since it mirrors `extractedPages` right beside it. `packagePdfFile` fits because it is a `PDFFile` built from the package stream. `dateFont` fits because it pairs with `dateString` and `dateStringSize`. I could also restructure the font loop, for example by wrapping the font in `using` or by measuring without rebuilding the font on each step. I'm deliberately not doing that. The loop drops one point at a time while the measured width is greater than `signatureArea.Area.Width` and `fontSize > 5`. It disposes and recreates the font each pass and disposes it after `DrawString`. That logic, including the fact that text may still be too wide at 5 points, stays exactly as it is. Mixing a behaviour change into a naming pass would make review harder.

Edge cases are really about completeness. Every use of each variable has to change, or the build breaks. `upShiftChrFont` appears at creation, in both `MeasureString` calls, in both `Dispose` calls, in the reassignment inside the loop, and in `DrawString`. `pagesPDF` appears in `Read` and in the `Images` indexing. `iTextPdfDocument` appears at construction and in the `ExtractPage` call. These are all locals, so nothing outside these methods can depend on the names. I still need to check that no new name clashes with an existing local or field in scope. `dateFont` is the one to check, since the method already has date-related names.

The same pass covers two other spots where a name misleads. In the form-group combo handler, the formSets collection is held in a variable named `formSet`, and it should be `formSets`. In `GetStartupOptions`, a variable called `signer` actually holds each lowercased argument key, so `lowerKey` reads correctly there. Neither rename changes behaviour.

No new test logic is needed, because behaviour does not change. The existing checks are enough, if they cover these paths. Extracting a given list of pages should produce a TIFF with those pages in list order. Building a package PDF with skipped or reordered pages should still place the right pages. A long date in a narrow area should still shrink to fit, and stop at 5 points. A clean compile plus those checks passing is what I'd rely on.